Two helpers in the combat enemy utility misbehave. The closest-enemy search returns duplicates or null entries once only excluded enemies remain. When fewer eligible enemies exist than aMaxAmount, it keeps appending the previous pick, or null, until it reaches the maximum. Callers then get repeated targets or crash on nulls. The random-position helpers also ignore their radius bounds. With min 1 and max 3 they place points between 2 and 4 units away instead of 1 to 3. The closest-enemy search should return only real, distinct picks, and the random positions should respect the requested radius range.

The selection loop finds the nearest non-excluded character on each pass. It tracks minDistance, which is reset to float.MaxValue every pass, and closestEnemy, which is not reset. Excluded enemies are skipped and never dropped from the list. So once every remaining character is excluded, no candidate wins and closestEnemy still holds the last pass's value. That may be a previous pick, or null if nothing was ever chosen. The code then adds it to result again, and this repeats until aMaxAmount is hit. The existing comment admits this outright.

My fix resets closestEnemy to null at the start of each pass and stops the outer loop when a pass finds nothing. I prefer stopping to skipping with continue. Nothing changes between passes once no eligible enemy remains, so later passes would only fail the same way. With this change the result may hold fewer than aMaxAmount entries, and callers that assume the full count probably need a look. The comment should then describe the new behaviour.

In GetRandomPositionAround and its Vector3 overload, the radius is Random.Range(aMaxRadius, aMinRadius) + aMinRadius. For floats that gives roughly [2*aMinRadius, aMaxRadius + aMinRadius], which is wrong whenever aMinRadius is nonzero. Random.Range(aMinRadius, aMaxRadius) alone gives the intended band. Both overloads share the formula, so I fix both together and update their comments. The normalize-to-circle-edge behaviour and the handling of aYOffset stay as they are.

Tests should check a few cases. Excluding every character yields an empty result. Asking for more picks than there are eligible characters yields each eligible one once, with no nulls and in order of proximity. Sampled random positions should fall at a horizontal distance within [aMinRadius, aMaxRadius] of the origin, allowing some float tolerance, and should have y equal to aYOffset.